Wall planter block entities subscribe to an event bus listener but never drop that subscription. When a wall planter is broken or its chunk unloads, the handler stays registered, leaking the entity and letting events reach a dead planter. The subscription should end with the block.

The wall planter already keeps an eventListenerRegistered flag and has an OnEventBusEvent handler, so somewhere during setup it registers with Api.Event's event bus. Nothing in the lifecycle undoes that. The handler is a delegate bound to this instance, so the event bus keeps the removed or unloaded block entity alive and can still call into it after its position no longer holds a planter. That likely means stale mesh refreshes or calls on state that no longer exists.

I'll override both OnBlockRemoved and OnBlockUnloaded, since either one ends the entity's life. I call the base first and then a shared helper that unregisters OnEventBusEvent only when the flag is set, then clears the flag. The flag guard keeps a second teardown call harmless. Api? covers an entity that was never initialized. I still need to check that registration sets the flag and does not register twice on re-initialize. A test should confirm that after removal or unload the handler is gone and a later event does not reach the planter.